Picking a chest lock should make the party's character bark a hint for success, failure or having to wait. In the harness scene no HintManager exists, so these barks never play. Build one at startup, with its dialogue trigger and actor wired, so ChestBox.Animate's hint calls work.

The harness in GameHost already builds its scene managers one at a time, each as a GameObject, some with their serialized fields filled through Set. The tutorials block is the closest model: deactivate the object, add the component, set its private references, then reactivate. ChestBox.Animate probably reaches HintManager.PlayHintBark through a singleton. With no HintManager in the scene, that call probably fails or does nothing, so lock-picking shows none of its feedback. I'll follow the same deactivate, wire, reactivate pattern. HintManager's Awake or OnEnable then probably sees its references already set and doesn't run against nulls.

HintManager needs two fields. The first is dialogueSystemTriggerExt, which I'll put on the same object as a DialogueSystemTriggerExtension. The second is dialogueActor, a DialogueActor on a child named HintActor, so the bark has a speaker. Whether the trigger needs a conversation or actor assigned beyond this still needs a look. A test should check that success, failure and wait each bark the matching hint and nothing throws.